The same "free any carpenter office assigned to this construction site" loop is copied in two places. One is where a building's construction ends or is cancelled, and the other is where a map removes a building without moving it. Unify it so both paths release carpenters identically and future fixes land in one place.

Right now the building's method that clears isConstruct_ and resets progressConstructTime_ iterates map_.modelBuildings_ and nulls constructionSite_ on every building pointing at this one. The map's removal path does the same scan over its own modelBuildings_ when the removal is not a move; a move deliberately keeps the carpenter. The two loops are textually identical apart from variable names. Drift between them would leave a carpenter office stuck on a dead site. So I'm pulling the loop into a public method on Building, ReleaseCarpenter, and calling it from both places.

A static helper on the map would also work, but the operation is really "release whatever is bound to this site". It belongs on the site, and Building already holds map_. The move branch must still skip the call. Behaviour shouldn't change. A test should check that after demolition or construction finish, no building's constructionSite_ still references the site, and that a move keeps it.